The scheduled-send value is built from the date and time pickers through a chain of reassignments to one `time` variable, which makes it hard to see that the result is the chosen date plus the chosen time of day. Tidy it so the intent is obvious, with identical results.

When `cbxSendTiming` holds -1 or a code of 100 or more, the getter reads `dtpSendDate.Value` into `time` and truncates it to `.Date`. It stores those ticks, then overwrites `time` with a `DateTime` on day 1/1/1 carrying the hour, minute and second from `dtpSendTime`. It returns the sum of the two tick counts. Reusing one variable for two different meanings hides that the first value is a date and the second is a time of day.

I'll compute `ticks` directly from `dtpSendDate.Value.Date.Ticks` and build the time-of-day value in one declaration. The arithmetic stays the same: the time picker's fractional seconds are still dropped, and the else branch is untouched. I considered `TimeOfDay`, but it keeps milliseconds, so the value would change. A test should confirm that a given date and time produce the same tick sum as before, including a time picker whose value has non-zero milliseconds.